Several public names in the label designer are misspelled or unclear. The screen-graphics static is `mGraphich`, the preview dialog asks `DoesPageExists`, the barcode proxy has `SequenceIncrisingDirection`, and the grip handler on the designer surface is just `pb`. These names make the API hard to read and search. They should be correctly spelled and descriptive, with behaviour unchanged.

Today `ForLabDesigner` exposes `mGraphich`, which is set from `CreateGraphics` and read for DPI in `LayOutDesign` and in the arrow-key nudging. The designer's grip and selection helper hangs off `labDes.pb`. Callers use it to `SelectControl`, `Remove`, `MoveHandles` and to read its `Control`. Other misspellings sit nearby too: `GetControlDPIlocation`, `DoesPageExists` and `SequenceIncrisingDirection`. This is a pure rename. I am renaming rather than adding forwarding aliases, because aliases would keep both spellings alive and the point is readability. The cost is that every reference has to move together. That covers the class summary comment, the keyboard nudge code, the layout code, the tests that assign the static, and the test that checks the resizer's `designer` back-reference. It probably also reaches the element and printing code, and the property grid may show `SequenceIncreasingDirection` by name. Any saved designs that serialize that property by name still need a look.

The tests carry no new logic. They should still compile and pass once the renamed members are in use. The surface-size test should still assert the millimetre and inch sizes. It should also check that `w.LabelDesignerArea` is the same object as `labDes.gripResizer.designer`. The print preview tests should keep their page-existence checks under `DoesPageExist`.